The DMI indicator gives wrong values during live updates. When a new bar arrives and its value is appended, the smoothed +DI, −DI, true range and ADX are built from the wrong earlier bar, so the live lines drift away from what a full recalculation of the same data gives. Appending a bar should give the same result as recalculating the whole chart.

The incremental DMI step smooths four series, list_pos, list_neg, list_tr and list_k, with the rule (prev × (n−1) + current) / n, where n is m_DMI.Value. It always reads prev at Count − 2. That index is right only when the last bar is being updated in place, because the last slot then belongs to the current bar and the previous bar sits one slot before it. When isAdd is true, the new value has not been appended yet, so the previous bar is the last element, at Count − 1. Reading Count − 2 in that case skips a bar. It probably also throws when a list holds only one entry.

I make the index depend on isAdd: Count − 1 when appending and Count − 2 when replacing. This applies to all four reads, including the ADX smoothing of list_k, where the stored value is divided by 100 first. I keep one formula rather than splitting the appending and replacing cases into separate paths, so the smoothing math stays in one place. A test should feed bars one at a time, both appending new bars and revising the last one, and check that every series matches a full recalculation at each step.